The billing and pricing tests assume the providers count usage from the previous scheduled bill date. The intended rule is that a service's charge counts from the day it was last billed, which is its initial bill date until it has an invoice. The tests should be built on that rule. They should also confirm that once a bill is made, the next charge starts fresh from that bill's date, so the same usage is never charged twice.

Today the window helper takes no arguments. It returns the previous bill date before `GetNextScheduledBillDate()`, paired with `GetNextCalculatedBillDate()`, and the tests place work orders, locates and calls an hour after its start. That start has nothing to do with the services themselves. `Priced` gives every service an initial bill date of 1 January 2020, and the billing test gives its account `Earlier(GetNextScheduledBillDate())`. The tests only pass while the providers' window and the scheduled-date arithmetic happen to line up. They say nothing about counting from the last bill.

I'll make the helper take the last bill date as its start and keep `GetNextCalculatedBillDate()` as the end. The pricing tests pass the fixed first bill date, held in one shared value so `Priced` and the tests cannot drift apart. The billing test computes its initial bill date once and uses it for both the account and the window, so the activity lands inside the range the run really bills. I could keep deriving the start from the schedule and just move the services' dates to match. That would hide the rule rather than state it.

The billing test should then show the rule after the invoice exists. The DA Pro service has a ">" tier at 0 priced 1, with no calls or locates counted yet, so a fresh charge from the invoice date should be 1. Since billing now reaches shared invoices, the Open search invoice with a made-up QuickBooks number should probably become Void. The QuickBooks tests probably need one shared company file.